The ArrayExpress submission report plugin fails if its .dll.config file leaves out the InputFileColumns or DataTableName key entirely. A key present with an empty value already falls back to the defaults. A missing key should behave the same way: the report should run with the default table and columns. Users often trim config files down, and a crash there is confusing.

Right now SetProperties reads this.appSettings["InputFileColumns"].Value and this.appSettings["DataTableName"].Value directly. It checks only for a null or empty Value. When a key is absent, the indexer on appSettings probably returns null, so the .Value access throws before any default can apply. The existing test covers only the empty-value case, which is why this went unnoticed. The simplest fix is to add a null check ahead of the IsNullOrEmpty check for each key. That way a missing key and an empty key both leave inputFileColumns and dataTableName at their defaults. I'll keep the current structure rather than reworking how settings load, since the only gap is the null case.

For the test, I'll widen the existing config test. It first writes an empty InputFileColumns with DataTableName set to "Group Probe Profile", checks that the DataTableName line is logged, and checks the default column header. It then rewrites the config with an empty appSettings element and runs against "Sample Probe Profile". That run should exit with 0 and produce the same default header line, which pins down that a missing key uses the default table name and default columns.